When two striped candies are swapped together, the combo's extra beams fire along the same axis as the first stripe. The result is two passes over one line instead of one full row plus one full column. The combo should clear a cross shape, which is what players expect from a stripe-plus-stripe swap.

In StripeBombController, the stripe-swap branch marks stripeSwapPair.isExploded and then picks stripeDir1 and stripeDir2 for the partner's beams. It checks whether stripe.StripeDirection is HORIZONTAL and assigns Vector3.left and Vector3.right. The partner therefore fires along the same axis as the first stripe. The later block that builds the extra beams for targetGrid uses the same condition. Its comment claims that placing them in the opposite wave covers both axes, but the opposite wave only changes timing, not direction. The cause is the inverted condition in both places.

The minimal fix is to flip both checks so that a VERTICAL stripe gets left and right beams. A HORIZONTAL stripe then presumably falls to the other branch and gets up and down beams. I also need to rewrite both comments so they describe the crossing behaviour. I'd rather fix the condition than swap the vector assignments inside each branch, because that keeps the branch bodies consistent with the rest of the method. A test should swap a horizontal stripe with any stripe and assert that the cleared cells are exactly the full row and the full column through the centre, with each wave firing its own centre line.